On the End screen, when no code can be met, the user gets no hint of why. The Code Help button should appear only while there is no code. It should explain the reason, such as insufficient time or aspects of work, or no codes for the service type, and it should hide once a code is reached.

In ctrlEnd's setup I already wire frm_Main's OnSave, VisitPropertyChanged and OnDataChanged. Nothing ties bttnCodeHelp's visibility or a reason to the calculator's result, so the help has nothing to explain. The calculator now records why PickCode found no base code: no codes for the service type, time when time is preferred or typical time is used, and otherwise aspects of work. It sets ErrorCause before Code and raises PropertyChanged, and ClearOutputs resets it to None. By subscribing to CodeCalculator.PropertyChanged I can copy ErrorCause into CodeIssueReason and toggle the button. Because ErrorCause is set before Code, the state is already correct whenever Code's notification arrives.

I also call SetCodeIssue once at construction so the initial state is right without waiting for an event. The handler fires for every property change, which is cheap and keeps it simple. The help text itself is probably produced from CodeIssueReason elsewhere and needs a look. A test should open End with no levels, check that Code Help is visible and that its dialog mentions "insufficient", then enter 25 minutes with typical time and check that 99213 is met and the button hides.